The internal argument-check helper is spelled "CheckAgument", with the "r" missing, and that misspelling appears at every call site in the SDK, including the video capturer's Consume, SetVideoContentHint and GetVideoContentHint methods. It makes the code harder to search and looks careless. The helper should be spelled correctly everywhere, and the checks must behave exactly as they do now.

In this file, each public method first calls ArgumentChecker.CheckAgument<ArgumentNullException>(nativeCapturer != null) and only then calls into otkit. The helper's name has the typo, so every caller repeats it. The class is declared without an access modifier, which makes it internal. Renaming it cannot break anyone outside the assembly, so I rename it outright to CheckArgument rather than keeping the old name as a forwarding alias or marking it obsolete. The signature stays as it is: the generic T constrained to ArgumentException, the condition, and the optional argumentName defaulting to "". None of the callers need to change how they call it.

This is purely a rename, so the conditions each call passes stay the same. The comment saying the IntPtr-versus-null comparison never throws still applies afterwards. Changing that is a separate behavioral question and is not part of this fix. Every other caller has to move in the same step, or the build breaks: AudioDevice.SetCustomAudioDevice, the Subscriber constructor, the Publisher constructor, and Session's constructor, Publish, Unpublish and ForceMuteStream. The real check is that the solution compiles and a project-wide search finds no remaining "CheckAgument". Existing tests should keep passing, for example that a null context or stream still throws ArgumentNullException.